The Switch tab draws its controls, but almost none of them work. The unit buttons S0 to S3, the fifteen port buttons, Stacking ID, the four Update Interface buttons and Import/Export Json and Generate Bin do nothing when clicked. There is no Global, Secure Boot or Secure Image button. There is no way to read or write a register from the tab. Code that finds controls with FindName gets nothing back. The class also declares the same members in more than one of its partial files, so it does not build. The tab needs to be fully usable.

The constructor builds the visual tree in code. Named fields such as S0, P0 to P14, UpdateIfButton and ImportJson are filled by AddButton and AddLabel. Those helpers set Name on each control and add it to a panel, and that is all they do. No Click handler is attached anywhere. Handlers like S0_Click, PortBtn_Click, LoadConfigBtn_Click and GenerateBinaryBtn906x_Click are probably already written in the other partial files of TabSwitch, but nothing reaches them. Setting Name does not register a control in a name scope, which is why FindName comes back empty. The helper's own doc comment already says this.

To make FindName work, I give the control its own NameScope before building the tree, and AddButton and AddLabel call RegisterName. That means both helpers stop being static. I considered handing the controls to callers through the fields alone. But other code probably looks controls up by name, and registering costs one line per helper. RegisterName throws on a duplicate name, so every name passed to the helpers has to be unique. I update the helper comment to say that, next to the rule that a name must be a valid identifier.

The wiring goes right after each control is created. S0 to S3, stkid and the Update Interface buttons each get their matching handler. The port buttons share PortBtn_Click in one loop. The Json row is hooked to LoadConfigBtn_Click, ExportConfigBtn_Click and GenerateBinaryBtn906x_Click. I add the missing Global, Secure Boot and Secure Image buttons and attach their handlers in the same expression, since nothing else needs a field for them. I still need to check that every handler I name exists with a RoutedEventHandler signature. I also need to check that JsonToBin's handler, which I am not wiring here, is not expected.

Register access needs its own row. It gets an address box bound to InputRegAddr and a value box bound to InputRegVal, both set to UpdateSourceTrigger.PropertyChanged. That way the typed text is already in the view model when Enter fires Read_KeyDown or Write_KeyDown. A label bound to RegReadResult shows the result. These bindings fail silently if TabSwitchVM does not have those property names, so I need to confirm them. The row docks Top before SwitchContentControl, which must stay the last child so LastChildFill still gives it the remaining space. The DockPanel comment changes from four top-docked panels to five.

The two constructors almost duplicate each other. I keep only the one that takes a TabSwitchVM, because DataContext has to come from a view model. I drop the Loaded subscription. MainWindow's tab-selection handler now calls RefreshContext when the tab is selected, so a Loaded refresh would be redundant. Whether TabSwitch_Loaded is still used anywhere needs a look. The XAML that places tabSwitch also needs checking, because removing the parameterless constructor affects how it can be instantiated. The fields globalMain, globalMainS0 to S3, portMainList and the 906x lists are declared in several partial files. Only this file keeps them, and the others drop their copies. The comment about the seven-port OBRODEX list moves here with the field.

A test should construct TabSwitch with a view model and check the following. DataContext is that view model. FindName("P7") and FindName("UpdateIfButtonS1") return the same instances as the fields. Raising Click on each button reaches its handler. Enter in the address box triggers a read with the current text. A test should also pin down that reusing a name in AddButton throws, so nobody reintroduces duplicates without noticing.